The site comparer's Compare method uses confusing names. Parameters called p1/p2 hold Site objects, and locals called s1/s2 hold Points, so the letters suggest the opposite types. Rename them so each name matches its type and readers are not misled, without changing ordering behavior.

Compare takes two Site arguments named p1 and p2, pulls out each one's coord into Point locals named s1 and s2, and orders ascending by y and then by x, returning 0 when both match. The logic is correct, but the names are swapped in spirit: "p" reads as point and "s" as site, while the actual types are the reverse. Anyone maintaining the sweep ordering has to look twice to see which variable is the Site and which is the coordinate. I'll rename the parameters to site1/site2 and the locals to point1/point2. Short single letters matching the types would also work, but descriptive names remove the ambiguity entirely.

This is purely a rename. The comparisons, their order, the return values and the summary comment stay exactly as they are. Since C# allows named arguments, I should probably check whether any caller passes p1: or p2: explicitly, though that is unlikely for an IComparer-style method. No test change is needed beyond existing ordering tests still passing.